The TextBox.Create overloads name the same inputs differently: the scene path is `scenepath` in some and `TextBoxScenePath` in others, and the text argument is `dialogue` in one. Callers who pass the scene path by name must remember which overload they are calling. I want one consistent set of parameter names, `scenepath` for the scene path, so named arguments work the same across every overload.

Today the tutorial checkpoints, such as Checkpoint_CombatPlayCard and Checkpoint_CombatItem, build their text box from the whole entry. They pass the scene path as the named argument `TextBoxScenePath`, while the string-based overload of TextBox.Create calls the same thing `scenepath`. I am settling on `scenepath` everywhere and renaming `dialogue` to `content` in the string overload. I am renaming the parameters rather than adding a forwarding overload, because an extra overload would keep both spellings alive and could make resolution ambiguous.

In C#, a named argument binds to the parameter name. Once the entry-taking overload's parameter is renamed, probably in the same file, every caller that writes `TextBoxScenePath:` stops compiling. So I update both checkpoints here and need to search the project for any other call sites. Callers that pass arguments by position are unaffected. The default scene path value stays the same. The build is the main check; a quick run through the play-card tutorial step should still show the text box with the next button hidden.